Right after startup, only some client settings reach subscribers. Volume, left-handed mode and push notifications get the saved values once the config loads. The game pad, dash mode and language streams keep their initial values until something sets them. Saving before any setting has been touched writes no config at all. Every setting should reflect the stored config from the first load, and saving should always write a real config.

When the `Config` property loads the config lazily, it calls `LoadClientConfig`. That method reads the stored config into `_config` and pushes values to only three streams: `_volumeChanged`, `_isLeftHandedChanged` and `_usePushNotificationsChanged`. The other three, `_isUseGamePadChanged`, `_dashModeChanged` and `_languageCodeChanged`, keep their initial value until their setter runs. So anything bound to them shows defaults rather than what was saved. Separately, `SaveClientConfig` passes the raw `_config` field to `SaveClientConfigInternal`. If nothing has read the config yet, that field is still null.

I will seed the three missing streams in `LoadClientConfig` from `IsUseGamePad`, `IsDashModeDisabled` and `LanguageCode`, and update both doc comments to match. In `SaveClientConfig` I will read through the `Config` property instead of the field, so a save forces the load first. That is simpler than adding a null check with its own loading path. A save before any read then writes back what was loaded rather than null.

Tests should check two things. After a fresh start, the first config access makes all six streams report the stored values. A `SaveClientConfig` with no prior access should write a config that reloads intact. Whether subscribers mind receiving the seeded value probably still needs a look.